The HTTP client registration code spells out full namespaces for the cache and configuration types, and another file in the library carries an unused options import. This clutters the code and hides which types it depends on. Clean it up so it reads consistently without changing behaviour.

AddWbdoHttpClient registers a singleton cache as LazyCache.IAppCache built from LazyCache.CachingService. Inside the typed-client callback it resolves Microsoft.Extensions.Configuration.IConfiguration to read "Wbdo:Url", falling back to WbdoHttpClient.DefaultUrl. Both names are fully qualified inline. Elsewhere a file imports Microsoft.Extensions.Options without using it. None of this is a bug, only noise. I want short type names backed by using directives at the top of the file, and the dead import removed.

The one risk is ambiguity. If some other imported namespace also exposes an IAppCache, CachingService or IConfiguration, the short names will fail to compile or bind to the wrong type. That may be why the long names were written in the first place. So I need to confirm that LazyCache and Microsoft.Extensions.Configuration are imported in this file and that nothing else in scope clashes. The registrations, their singleton lifetimes and the base-address fallback stay the same. A build passing should cover it.